TheseSegmentsCross says a horizontal or vertical segment crosses nothing, even when it plainly does, such as (1,0)-(1,2) against (0,1)-(2,1). Crossing checks on axis-aligned polygon edges give wrong answers. Real crossings should be reported, while segments that only share an end still do not count.

TheseSegmentsCross opens with a bounding-box guard: if BoundingBoxesIntersect(S1, S2) is false, it exits and returns False. That test is strict, so a horizontal or vertical segment has a flat box, and any pair involving one fails the guard before the parametric ua/ub test can run. That is why (1,0)-(1,2) and (0,1)-(2,1) come out as not crossing. The guard adds nothing for non-parallel segments, because the strict bounds on ua and ub already reject touching at an end. I could loosen the box test itself, but other callers may rely on its strict meaning, so I would rather not change what it means.

My plan is to drop the early exit and use the box test only in the coincident-lines branch. There the parametric values cannot tell overlap from end-to-end touching, and the strict box still rejects collinear pieces that only share an end. I need to update the doc comment to match. The tests should cover a vertical against a horizontal segment, a horizontal against a diagonal, an L-shaped pair that meets at a corner (False), and two collinear horizontal pieces that meet end to end (False).